The startup code keeps the main window in a local named `form0`. The trailing zero suggests other numbered forms that don't exist, which makes the entry point a little harder to read. The variable should get a plain, descriptive name, and startup behaviour must stay exactly as it is.

The entry point enables visual styles and creates a single Form1 instance in `form0`. If command-line arguments are present, it takes the first one as `arg0`, builds a Uri and calls `StartVod(uri, false)` on that form inside a try/catch. Otherwise it falls through to `Application.Run(form0)`. There is only ever one form, so the "0" suffix carries no meaning. It probably looks like it pairs with `arg0`, but unlike `args`, there is no collection of forms it indexes into.

I'm renaming the local to `form` at its declaration and at its two uses, the StartVod call and Application.Run. Nothing else references it because it is method-local, so this is purely cosmetic. I'll leave `arg0` alone since it really does mean the first argument. There is no behaviour to test beyond confirming it still compiles, and that launching with and without a URI argument works as before.